The level rule tests read on-screen label text by writing out the full lookup-and-component chain at every assertion: find the object by its scene path, get its UILabel, read its text. The same pattern repeats across the score, timer, win-panel, lost-panel and detail-panel checks, and in other test classes too. It is noisy, hides what each assertion checks, and the long lines are easy to get wrong when copying. I want these label checks to read as "this path shows this text", with exactly the same expected values and the same behaviour as now.

Right now every path-based label assertion in LevelRuleTests has the form GameObject.Find(path).GetComponent<UILabel>().text compared against an expected string. That covers the top score, the top timer, the win panel's Detail score and the OverFriend name and score, the lost panel's score and mission texts, and the Detail panel's score, gold and exp after detailPanel.SetUp(1234, 5, 12). The expected strings are fine. The only issue is that each check spells out the same three-step lookup, so the path and the expected value get lost in the boilerplate.

My plan is to route all of these through one short helper, Text(path), that does the find, gets the UILabel and returns its text. The tests already call unqualified helpers such as Tap and Open, so it probably belongs in the same shared place and gets called the same way. The lost-panel block already builds paths as lost + "Score" and lost + "Mission0/Text". Those concatenations pass straight into the helper, so the string handling there stays as it is. The expected values stay exactly as they are, including "得分:0", "0/30", "300", "0:00", "0:13" and the computed "1:" + Mathf.CeilToInt(left - 61).

I am keeping this to UILabel text. The WinLose and Mission State checks read UISprite.spriteName, and I leave them as direct lookups. I could add a parallel sprite helper, but those calls are fewer, and mixing two kinds of change in one pass makes it harder to confirm nothing moved. The levelUp.rewardText1.text check reads a label through a field reference, not a path, so it has no reason to go through a path-based helper and stays as it is.

There is a failure-mode edge to watch. Today, if a path does not resolve, GameObject.Find returns null and the chained call throws a bare NullReferenceException. The helper should fail no less loudly. Ideally it would name the path, but at minimum it must not swallow the miss and return an empty string. Otherwise an assertion like the Detail Exp check could pass or fail for the wrong reason. I also need to keep the timing around these reads untouched. For example, the win-panel reads come after Program.Frames(2f), and the first timer read sits between Frames(1f) calls. Only the expression inside the assertion changes.

The same pattern appears elsewhere, so the sweep goes further than this file. PaymentTests reads the bonus dialog item text, TutorialsTests reads the SkillButton1 count before and after the tap, and TitleTests reads the login dialog message, the help list labels and the version label. Those should use the helper too. While touching the test setup, the repeated "fresh start, open MainScene, close the tutorial prompt" sequence in PaymentTests and ShopTests also belongs in Host as one shared step. ShopTests currently waits 0.9 seconds before tapping close. That ordering changes if it switches to the shared step and waits afterward, so I need to check that shop tests still see the state they expect.

This is a pure refactor, so the existing tests are the specification. Every assertion should keep its expected value and still pass. The score at 30, the "Ann" friend name, the lost-panel mission texts and the timer strings before and after TimeContinue are the ones that most directly show the helper reads the right label. I will also check that a wrong path still makes a test fail rather than quietly compare against something empty.